When the terminal channel is created, OnDataReceived and OnDataListReceived only reach subscribers who were already attached at that moment. Anyone who subscribes afterwards, or re-subscribes, never gets data. Every subscriber should receive incoming data no matter when it subscribed.

Right now, when ChannelToTerminal is constructed, the code checks whether our OnDataReceived and OnDataListReceived events are non-null. If they are, it adds their current delegate values to the channel's events. That copies a snapshot of the invocation list. A handler that subscribes to our events later is never wired to the channel. An unsubscribe also has no effect on what the channel already holds. A handler added before construction stays bound to the channel even after it unsubscribes from us.

I'm replacing the snapshot with lambdas that forward each raw event to our own events at fire time, using null-conditional invocation. The lambda reads the current field, so late subscribers and removals are respected. The lambdas take the same parameters as the events: one for OnDataReceived, and list, type, id for OnDataListReceived. I leave the internal channelToTerminal_* handlers as they are. The restart branch probably needs a look too, in case it rebinds the channel. A test should subscribe after the channel is created and check that the handler gets the data. It should also check that an unsubscribed handler stops receiving it.